When the realm cleanup/backup service call fails with a WebException, the error response body may be missing or not valid JSON. Reading or parsing it can then throw out of the catch handler, which hides the original failure. A bad error body should be logged and the usual error handling should go on.

In the WebException handler, when we.Response is not null, the code reads the whole response stream into a string and then calls UserManagmentHelpers.FromJSON<UserManagementServiceErrorBody> on it. Nothing guards that. If reading the stream fails, or the deserializer throws on a non-JSON body such as an HTML gateway page, the new exception escapes from inside the catch block. It replaces the real service error, and the ummsErrorResultBody != null branch that follows never runs. I move both the read and the parse into one try, keep the StreamReader in a using, and declare ummsErrorResultBody as null up front. The catch logs through TraceMessage.Error with intuit_tid and the exception message.

The existing null check on ummsErrorResultBody then covers the unreadable case, so the rest of the flow stays unchanged. Putting a try around only the FromJSON call would leave stream failures unhandled, so the wrap has to include the read as well. The same pattern goes into the sibling handlers in the email notification, user management and RFA code. A test should send a non-JSON error body and check that the handler logs it, skips the error-body branch, and does not throw. A test with a valid JSON body should still be parsed as before.